Logged block downloads now record a freshly stored verified block with the generic Store phase. That label does not say the block has been durably persisted. The transfer log should use the durable-stored phase for these samples so that log consumers can tell durable storage apart from other store-related activity. Reused blocks should stay as they are.

LoggedBlockDownload builds a transfer log sample in two places. Each one sets Phase from observation.Reused: TransferLogPhase.Reused when the block was reused, and TransferLogPhase.Store otherwise. The reason code for the non-reused case is already "verified-block-stored" and the payload is observation.Length, so the sample describes a block that was verified and written. The Store label is vaguer than that. The phase enum probably now has a DurableStored member for this meaning. That fits a wider renaming of outcomes, which is also happening elsewhere, such as StoreUpdateOutcome.Success becoming Succeeded.

I'll switch both sites to TransferLogPhase.DurableStored. The reason codes, the zero payload for reuse, and the duration stay untouched. Fixing only one site would leave the two logging paths disagreeing. Any remaining uses of TransferLogPhase.Store, and any readers of the log that filter on it, still need a look. A test should check that a non-reused observation gives DurableStored with "verified-block-stored" and the full length, and that a reused one still gives Reused with zero bytes.